Several game test classes each repeat the same block that starts a game from the main window, points the definition at the referenced plug-in assembly, answers dialogs and closes the view. This duplication makes the test-host workaround easy to get wrong or let drift. The tests should share one way of running a game.

Right now this test class's Play helper starts the program data. It sets Def.LoadedAssembly to the GameController assembly, because under the test host Application.ExecutablePath is not bin/. It then opens an FmMainForm and runs Dialogs.Answer around RunGame, with a first handler that casts the view to GallaRenGameForm, hands the controller and view to the job and closes the view. After that it concatenates the caller's dialog handlers. The Doppelspiel, Wuerfelmix and game-9 tests carry the same block almost word for word.

I'm moving that block into TestData as a generic PlayGame that takes the game id, a job receiving the controller and the Form, and the dialog handlers. The controller type gives the assembly to load. Here I call it with id 2 and pass job straight through, since this Play already takes controller and form. The tests whose job takes only the controller wrap it in a lambda. Where the local Def property is no longer used I drop it. The behaviour should stay the same: the caller's dialog handlers still follow the view handler in unchanged order.